The .NET enumeration class for the RF digitizer is missing several options that the instrument and its driver layer support. These include extra front-end modes, another IQ trigger mode and source, more list-mode address and index sources, another list switching setting, more routing-matrix signals, and gate-style and MDS trigger sources. Code that goes through this enumeration class, such as the test harness that aliases it, cannot name these settings today. Please add them so callers can select them through the typed enums.

Today the nested enums in afRfDigitizerNETEnum stop short of what the hardware offers. The front-end mode enum has only the auto, auto-IF and manual members (0 to 2). The IQ trigger mode has only absolute and relative, and the IQ trigger source has only IF and IQ. The list address source ends at external serial (3), the list index source ends at timer (1), and the list switching enum ends at Rx16Tx16 (3). The routing matrix ends at the front SMB entries (14, 15), and the trigger source list ends with tsTEST at 999. A caller who needs, for example, a level-gated external trigger has no member to pass.

My plan is to append new members to each enum and leave every existing member and its value as it is, so current callers and any stored settings keep their meaning. The new routing-matrix values start at 76 and the new trigger sources use 40 to 42, declared after the 999 entry. C# does not require declaration order to follow value order. The integers have to be the ones the native layer expects. The 32-bit wrapper uses different numbers for similar-looking names, for example liWfmInternal, the ts gate sources and its rm entries, so I must not copy values from it. Any code that converts between the two enum sets still needs a look.

Some of the names are uneven, such as fem_LOW_PHASE_NOISE and liAddressSource_ListMode. I am keeping them as they are, because renaming later would break callers. A test should check the exact integer value of each new member, to guard against accidental renumbering, and should check that the existing members keep their old values.